Code that checks a kicker's position refers to the goalkeeper through several different enums: PositionsEnum, Enums.KickerPosition, StaffConfigs.Position and TrainingEnums.KickerPosition. Comparisons should use one shared position type so they stay consistent and compile. References to PlayStyle should be fully qualified so they resolve unambiguously.

In the penalty order logic, a kicker's modification value is lowered by _kiPenaltyOrderModificator when k.Kicker.Position equals PositionsEnum.Goalkeeper. Other places compare the same property against Enums.KickerPosition, StaffConfigs.Position or TrainingEnums.KickerPosition.Keeper. Kicker.Position is probably meant to be a single type now, the nested Kicker.Positions enum. If so, these scattered enums no longer match it. I'll switch the goalkeeper check to Kicker.Positions.Goalkeeper and do the same in the other files. The keeper and goalkeeper names need mapping to the single Goalkeeper member, and I still need to check that every call site is covered.

CheckShotHeight returns PlayStyle.PenaltyShotHeight based on whether nodeID contains "LOW" or "HIGH", and falls back to Middle otherwise. Bare PlayStyle probably resolves ambiguously now, perhaps against a class or namespace with the same name. So I'll fully qualify it as Enums.Tactics.PlayStyle, in line with the replay categorizer. I'm doing that rather than adding a using alias, because an alias could hide which type is meant. The method's behaviour stays the same.

A test should pin down that a goalkeeper still gets the extra penalty-order deduction. It should also check that "LOW", "HIGH" and any other node IDs map to Low, High and Middle.